The command that aligns one mechanical run to another has fallen out of step with the shared helpers the other MEP commands now use. It hands the offset resolver the whole settings object, while the offset command passes only the horizontal offset angle. It also still calls the element picker and the band/chain builder under names the rest of the project no longer uses. The command should use the same helpers as its siblings so it keeps building and applies the offset angle the same way. Picking prompts, undo grouping and band ordering should stay as they are.

Today the command makes an unbound line through the first band's start origin, so that Project gives a signed parameter and both selections sort left to right. It then builds an OffsetResolver from the active document, the view and offsetData.Settings, and wraps every per-pair move in one TransactionGroup so a single undo reverts them all. The two picks go through ElementPicker.TryPickPreselectedElements, with prompts that include the formatted OffsetDistance. A pick gives up only when the call fails and also yields no elements. The picked elements become bands through ChainBuilder.SplitIntoBands and are ordered by the Z of each chain's first StartOrigin, so index i in both selections pairs runs at the same relative height.

The shared helpers have moved. The offset command now builds its resolver from config.HorizontalOffsetAngle. Other callers pick through ElementPicker.TryPickElements with the same argument order. The chain builder's entry point is BuildChainsFromBands. This file still uses the old forms, so it needs the same update: pass offsetData.HorizontalOffsetAngle to the resolver, call TryPickElements for both picks, and call BuildChainsFromBands. I would rather match the callers than keep thin wrappers under the old names. Wrappers would leave two ways to do one thing, and the resolver should get only the angle it uses, not the whole settings object.

I still need to confirm a few semantics. TryPickPreselectedElements was named for preselection, so I have to check that TryPickElements with these arguments still takes a current selection the same way. It must also still return false while giving elements in the cases the "elements == null" test relies on. Otherwise a successful pick could carry on with null and fail on ToArray. I also need to check that offsetData actually exposes HorizontalOffsetAngle. BuildChainsFromBands must return ElementBand[] chains that are never empty, since the ordering reads chain[0]. The second argument, true, should keep its meaning in the new builder.

Tests should pin down the user-visible behaviour. A preselected pair and an interactive pair should both produce aligned moves. Cancelling either pick should return the null tuple with nothing moved. Chains should still pair by ascending first-origin Z. The horizontal offset angle set in the configuration should reach the resolver. All moves should undo as a single step.